The user-maintenance screen passes the wrong context object to three programs it calls: the user-code selection prompt (gx0150w), the password routine (psenhac) and the date routine (pdtsrvh). Each expects a model context as its third argument. These calls should compile and get the model context, so lookup, password handling and date stamping behave as before.

Each of the three call sites builds its callee as new X(context, remoteHandle, context), passing the same name for the first and third arguments. The constructors in this family take an IGxContext, a handle and a ModelContext, as gx02s1_1w's signature shows. So the third slot needs the model context. In this class, plain `context` probably resolves to the IGxContext field. That makes the third argument the wrong type. The model context is probably the base class's `context` member, hidden by the derived one. I could add a local or a property that exposes the ModelContext, but qualifying the third argument as base.context is the smallest fix. It leaves the first argument and every out and ref parameter as they are.

Any other call in this class that passes `context` into a ModelContext slot needs the same look. A build check should confirm these three calls compile. A test should confirm three things: the prompt still returns a code into A3dusrcod and loads it through getEqualNoModal, psenhac still rewrites A1099dusrsenha by ref, and pdtsrvh still fills A1114dusrdtalt.